Our scripted input driver can tap, drag, hold, tilt and press keys, but it has no two-finger gesture. That leaves camera pinch-zoom untested. Test scripts need a "pinch" command that takes a centre point, a start spread, an end spread and a step count. With it we can check pinch-zoom on touch devices, including Android, where the camera should use touch input rather than the mouse.

The Driver already builds single-finger gestures from Touch and Frames. Drag sends Began, then Moved steps, then Ended. The script dispatcher maps each command word to a method, parsing the arguments with f(i) or int.Parse. Nothing sends two touches in the same frame. To pinch, I need a loop that adds finger 0 and finger 1 through Input.AddTouch on each frame, then calls Frames(1). The existing Touch helper probably handles only one finger, so I'll build the UnityEngine.Touch structs directly.

The fingers sit on a horizontal line at x ± d/2. The distance goes linearly from d1 to d2. The loop runs n+2 frames: Began at i = 0, Moved at every i up to n, and Ended after that at the final distance, with i clamped to n. Dividing by Math.Max(n, 1) avoids dividing by zero when n is 0. Both fingers share the same phase each frame. The camera change that makes Android skip the mouse branch goes with this, because otherwise touch input on Android would be read through the mouse path. A test should check that the distance between the fingers in the first and last frames equals d1 and d2. It should also check that the camera zoom moves in the expected direction.